Local variable names across the view code-behind are throwaway or cryptic: `id` holds a device-binding service, `ee` is an exception, and `rgsm` is a phone-number regex. Sibling pages use others, such as `cc`, `eee`, `clnt` and `s`. This makes the handlers harder to read and review. The names should say what each value is, and the same kind of value should carry the same name in every view, with no change in behaviour.

In this product request page, the submit handler fetches `IDeviceBinding` from `DependencyService` into a variable called `id`. That reads like an identifier, but it is the service whose `GetFingerPrint(ServiceManager.DigipassActionSalt)` fills the `data` field. The catch block binds `ee`, and the validator builds `rgsm` from `ServiceManager._gsmValidator`. I'll rename these to `deviceBinding`, `ex` and `gsmRegex`. The other Account and Claims views get the same treatment: exceptions become `ex`, HTTP clients become `client`, and the GSM regex becomes `gsmRegex` everywhere.

These are purely local renames. Every use inside its scope has to follow, or the file won't compile. That covers the `GetFingerPrint` call, `ex.Message` in the alert, and `gsmRegex.Match(txtPhone.Text)`. Nothing leaves the method, so no callers or XAML bindings are affected. I'm deliberately not touching logic. That includes the un-awaited `DisplayAlert` in validation and the fresh `Regex` built on every call. Folding those in would mix behaviour changes into a readability pass. A build is the main check. Beyond that, existing submit and validation flows should act exactly as before: same payload fields, same alert titles and messages.